Code that handles stored bar code processes cannot easily ask which options a process has enabled. The raw process-type value is just a number, so every caller must decode it by hand. I want a plain, readable way to check whether a given option is set on a process.

Today an IScanBarCodeProcess exposes RawProcessType only as a long. The extension class already turns RawBarcodeType into bar code types for detector settings, but nothing interprets the process-type flags. A caller checking an option such as "keep separator" or "load keywords" would have to mask magic numbers inline. The options now have names in a [Flags] enum backed by long, so I add a small extension on the process that takes one of those values and tests it against RawProcessType. I follow the existing Guard.VerifyArgumentNotNull pattern.

I compare (raw & flag) == flag, not just a non-zero result. That way a combined value means "all of these are set," which matches how flags are normally read. One edge case is None: with value 0 it always returns true, so callers should not use it as a question. A test should cover a single flag, a combination, a missing flag, a null process, and the None behaviour.